Some helpers and metaclasses in the VCL class code still go by opaque names. The resource-string loader is called aqd, and TList's metaclass is dl with a singleton field act. These names make the code hard to read and maintain. Call sites should use descriptive names that match the names already used elsewhere, such as MetaTList, with no change in behaviour.

TBits.Error currently throws EBitsError with a message fetched through Elrevia.Delphi.System.Unit.aqd. The call passes the RTLConsts unit type and the "SBitsIndexError" key. In Menus, TPopupList.MetaTPopupList derives from TList.dl and sets FClassParent from TList.dl.act. Other code already refers to the TList metaclass as MetaTList, for example the Error calls in TList's Put and SetCapacity. So the unclear names are leftovers, and they now sit beside the descriptive ones. I'm switching these sites to LoadResString and to MetaTList.Instance, which are the same names used at the related call sites. I'm not adding wrapper aliases, because keeping both spellings would only spread the confusion further.

Behaviour should stay the same. The resource key and unit type are unchanged, and the parent metaclass is the same singleton. The risk is a reference I miss, which would break the build. I still need to check the remaining uses of aqd, dl and act across the other units. A test should check that an out-of-range TBits index still raises EBitsError with the SBitsIndexError text. It should also check that TPopupList's ClassParent still resolves to TList's metaclass.